The single-boss battle test is skipped today. The boss rig's skill rows come from Data/BossSkillController.json and hold no skill prefab, so Boss_DeploySkill_StartLocally throws at BossSkillController.cs:367 as soon as the boss tries a skill. The boss should be able to use its skills in the test rig and actually damage the player. The test should run again and check that this happens.

At present the rig loads BossSkillController from its JSON data. Each BossAttackBase in its rows keeps a nested serializable SkillPrefab class, and the JSON never fills it, so deploying a skill fails. The CharacterMain body also gets a bare Animator with no controller, so any animation the skill start waits on would go nowhere. I want the skill prefab to be a real component that holds the Skill. The game's own code treats skillPrefab as a prefab, so a component fits. I'll wire one prefab from data into every row: one for AttackSkills and one for CrazySkills. I also want a move attack to carry a trigger hitbox on the boss's body, built from a Damage bullet loaded from data. The body animator gets a controller loaded from data. Filling rows per JSON entry would be possible, but two shared prefabs match how the rows split.

The test has to cover more than entering a BOSS_ scene. The boss probably sleeps until something hits it. So I wait until the player's characterstatus is NORMAL, note its ObHP, and wake the boss with ApplyDamage_ByBullet using the two owner ids. Then I assert the player's HP drops within 10 seconds, with the reported errors as the failure message. After that the test keeps checking that the boss run is saved.